A room whose life flask roll picks the first flask (the small 2-health one, id 0) never drops it from any creep, because flask choice 0 is treated as "no flask". That flask should drop from one of the room's creeps. A test needs to rig the roll before the run starts to pin this down.

Today the unit-spawning code attaches an IntValueHolder only when cmd.Group is above 0. The comment there says flask choice 0 adds nothing, so a roll that lands on the first flask is silently dropped. I'll make -1 the "no flask" value and attach the holder whenever Group is above -1, so id 0 carries through. The code that fills Group probably still writes 0 for "none" and needs a look so it writes -1.

To test this I need the LifeFlaskDrops roll for chapter 1, index 0, Normal monsters set to always pick LifeFlask1 before the map is built. NewRun loads tables in SignedIn and then builds chapter 1-0, so I'll give it an optional callback that runs right after the tables are read. Existing callers stay unchanged. The test kills every creep in each wave of a Normal room. It counts id-0 flasks lying on the ground after each kill, which keeps the room's clear supply from being counted, and asserts that exactly one flask drops.